The rate-us window's Cancel and No buttons hard-code the cancel sound's resource path as a string literal. Other windows are moving to shared named constants for sound paths. The cancel sound path should come from the same shared place, so it can be changed or renamed once without hunting through the windows.

In RateUsWindow, both CancelBtn and the optional NoBtn register a click action whose first ActionInfo carries the literal "Audios/SFX/cancel" as the sound, played as AudioManager.SoundType.SFX. The second ActionInfo then closes the window, with BAT.ShakeScale as the animation. The store windows are switching their sound paths to members of C, such as C.BTN_FUNCTION_CLICK and the pop-up open and close entries. The cancel path should follow the same pattern, so I'll refer to a C entry for the cancel button sound instead of repeating the literal in two places.

The new constant has to hold exactly the same path, or the sound stops loading. I want to confirm that it exists in C with that value, and probably grep for other uses of the literal worth switching. Behavior doesn't change: the same sound type, close action and shake animation stay, and the null check on NoBtn is untouched. A test or manual check should confirm that both buttons still play the cancel sound and close the window.